When an ACI object has an empty rn but a dn, the rn we derive from the dn is wrong whenever the last naming segment holds a bracketed value that contains slashes, such as "rsnodeAtt-[topology/pod-1/node-101]". We get only the tail after the final slash inside the brackets. The derived rn should be the whole last segment, brackets included, when writing XML and when reading it back, in every object class.

Right now, when rn is empty and dn is set, WriteXml and ReadXml both derive rn with Regex.Replace(dn, "^.*/", ""). This strips everything up to the last slash anywhere in the string. ACI dns can carry bracketed identifiers, and those often contain slashes themselves. So a dn ending in "…/rsnodeAtt-[topology/pod-1/node-101]" yields "node-101]", which is a broken rn. I want to cut at the last slash that sits outside all brackets. A .NET balancing-group pattern does this in one Replace: it counts '[' with a push and ']' with a pop. The conditional (?(d)(?!)) rejects any candidate slash while the depth is non-zero, and the greedy repetition still lands on the last slash at depth zero. I'm keeping it as a drop-in Regex.Replace rather than moving to LastIndexOf or a helper. That way the expression stays identical across the many classes that repeat this fallback, and each of them needs the same edit on both its write and read paths.

Behaviour that should not move: plain dns still yield their last segment, and a dn without a top-level slash comes back unchanged. Tests should cover a bracketed dn with inner slashes, nested brackets, plain dns such as "sys/ethpm/inst/module-3", and a slash-free dn. They should also cover a read where dn precedes an empty rn, and one where rn comes first and stays empty.